Importing a smart card list drops the final entry when the file ends right after that entry's description, with no trailing blank or "#" line. Users must currently pad the file by hand. The last card should be stored like every other entry, and the import count should include it.

SmartCardFileParser reads lines in a loop that runs while sr.ReadLine() returns non-null. A pending ATR pattern and description are stored only when the loop meets a line starting with "#" or an empty line. When the file ends, ReadLine returns null and the loop exits, so the pending entry is lost. The comment already admits this. Rather than repeat the store logic after the loop, I'll treat end of file as one more terminator. The loop will read the line inside its body and then check for s == null next to the "#" and empty-line cases, so every entry is saved by the same code. s has to be checked for null before StartsWith is called. Since s starts as string.Empty, the loop still runs the first time. I also need to update the class summary and the comment.

A test should write two entries, the second having no trailing terminator. It should assert that UpdateDefaultCardInfos returns 2 and that GetDefaultCardInfo("3B0441117781") returns "Card two".